The Ifc4 constructor of RevolvedAreaSolid reads the revolution angle differently from the Ifc2x3 and Ifc4x3Add2 constructors: it unwraps the value one level further. It probably no longer matches how the Ifc4 revolved area solid exposes its Angle, which can break the build or the conversion. Ifc4 revolved solids should be built exactly like the other two schemas. The angle should be passed through when it is present and left null when it is absent, so revolved geometry from Ifc4 files converts reliably.

RevolvedAreaSolid has one public constructor per schema, and each forwards to the protected constructor that takes a nullable double angle. The Ifc2x3 and Ifc4x3Add2 constructors pass item.Angle.Value when item.Angle.HasValue and null otherwise. Only the Ifc4 constructor goes one step deeper, with item.Angle.Value.Value. That form only works if Angle wraps a measure type that holds its own Value. Test code is changing alongside this. My guess is that the Ifc4 IfcRevolvedAreaSolid now exposes Angle in the same shape as the other schemas, so the extra .Value no longer fits. I still need to look at the Ifc4 entity to confirm this before I rely on it.

The fix is to make the Ifc4 constructor use the same expression as its two siblings. I won't add a conversion helper or a special case for Ifc4. The aim is for all three schemas to behave alike, and matching the existing pattern keeps them visibly parallel. The null branch stays the same: a missing angle still reaches the protected constructor as null. An angle of zero is a real value, so it must be passed through and not treated as missing. SweptArea, Position and Axis keep their IfcId.Null fallbacks unchanged.

Other places that unwrap an Ifc4 measure with a double .Value probably need the same treatment, and I should search for them. For tests, an Ifc4 file containing an IfcRevolvedAreaSolid with an angle, and another without one, should convert. The resulting angle should equal the source value, or be null. The round-trip test now reads the written file with check set. That should show the re-written Ifc4 data still matches line for line.